Several gameplay bugs need fixing and pinning with tests. A shot pressed while the skater is busy, for example mid-spin, is silently dropped. Pressing A to switch skater misbehaves when every other skater is held by another pad. After an over-and-back violation, the non-possessing team lines up in the wrong half. A winger chasing a loose ball heads to the wrong spot when his team attacks the other way. Grapple punch speed ignores the meter, and the defensive zone target is off-centre. A goal should still be credited correctly after the shared HUD is set up again.

The shot path in the CNS returns early when the skater is not IsFreeToMove, so a press made during a spin or turn is simply lost. I would rather keep the intent than drop it. Rescheduling tryShotFunc through EventScheduler with a short delay (16.0f, probably milliseconds) makes the shot retry until the skater is free. It then turns toward Client.OtherTeam.GoalPosition as usual. This beats queueing a flag that some other update would have to check. The retry only continues while Client.HasBall holds, so losing the puck ends it. To test it I give the puck to the shooter, wait until he is free and the clock runs, and move the other skaters aside. I face him away from the goal, press shot and then spin straight after, and expect Home.Shots to reach 3.

Player switching picks a target and calls SwitchPlayer unconditionally. When no candidate qualifies, target is null, and the call must be skipped. The test marks every non-goalie teammate as IsHuman, presses A, and asserts the human is unchanged. It restores the flags in a finally block so later steps are not polluted. It waits a little game time first, probably so a switch cooldown from the earlier press has passed.

The over-and-back reset multiplies the formation table by ballTeam.Direction for every non-goalie player. Both teams therefore land in the ball team's half. Using player.MyTeam.Direction instead sends each side to its own formation in its own half. The test asserts that every non-goalie other than the owner has Position.Z times their team's Direction greater than 0.5.

In Offense's loose-ball branch, the X uses MY_SIDE.middle without the team direction. The Z is premultiplied by Direction before the min with bz + 5 and then multiplied by Direction again. For a team with negative direction that gives the wrong side and a clamp against a negated value. The fix is to build the point in attacking-relative terms: X is middle times Direction, Z is 10, clamped by bz + 5, and only then flipped. The test uses the team whose Direction is below zero, the case that was broken. It puts the ball at the origin, puts a teammate nearer to it, and runs OnBallBounce and Update on a wing. It checks that position plus DesiredMovement equals (middle * 0.5, 0, 5) times Direction within 1e-3. That holds only if MoveTo-style movement lands exactly on the target, so the tolerance matters.

A few smaller fixes ride along without dedicated asserts. The grapple punch reads m_GrappleMeter after zeroing it, so the time scalar is always the minimum of 0.8. Zeroing it after SetTimeScalar fixes that. The run blend picks RUN on both branches, and it should pick CRADLE_RUN when carrying. The zone defence moves to a quarter of minX + maxX, and it should go to the midpoint. In the closest-point helper, the early clamp returns c1 where b is the intended value. That needs a look at callers to confirm they expect b.

Last, a goal-credit test calls HUD.Get().Init() again before scoring, as a second match would. I still need to check what Init re-registers. The point is that re-initialising the shared HUD must not double-count or misattribute the goal and assist.